The test suite does not exercise the program the way a user does. F8 ＣＳＶ skips its file dialog through a test-only subclass of the common DB class. The report is run directly, not through the F5 preview window. Keys can be sent only to the dialog form, not to its input boxes. A window that never opens can leave a test stuck or let it pass silently. The tests should drive the real program: answer the real save dialog (save to a chosen file, or cancel), read the pages the preview actually shows, type into boxes, and fail cleanly when an expected window does not appear.

Today the helper module swaps `gobjCommDB` for `clsCommDB_Test`. That class overrides `pfcCSV_Write_Main` to set the file name and status without showing any dialog. This leaves the real dialog path untested, and the tests depend on an overridable hook. `fncReport` builds `RptMT0504A_Out` and runs it the way `mFrmRptPrint` would, so the preview window itself is never involved. `subKey` accepts only a `Form`, so a test can press function keys on the dialog but cannot press Enter in a single box to trigger its own check. `fncModal` polls `Application.OpenForms` every 100 ms. If the window never shows, it simply returns Nothing.

I'll go back to the real `clsCommDB` and answer the save dialog the way a user would. A new `subSave` hands the step to `fncModal` with the type name `DialogForm`. When no file is given it clicks Cancel. Otherwise it puts the path into the dialog's active control and clicks Save. I choose this over keeping the override because the point is to test the real write path. DataTests' `fncCSV` will then go through it, and a test can choose the file or cancel.

`subKey` is widened to any `Control`, which lets a test press Enter in one box and see its validation message. Focus is harder. `Form.Activate` asks a window manager, and there is none in this environment. `subFocus` therefore calls `XSetInputFocus` from libX11 on the form's top-level window. It reads the display handle and `whole_window` by reflection from the WinForms `Hwnd` and `XplatUIX11` internals, then sleeps briefly and pumps events so the focus change arrives. This ties the helper to the X11 backend, which is acceptable for these tests. Probably some of the program's code reads the focused or active control, which is why a test needs this before F8. That still needs a look.

`fncModal` gets a timeout. It counts ticks, and up to 100 of them (about 10 s) it looks for the wanted window. Past that, it stops looking and sets `DialogResult.Cancel` on every visible modal form except `gFrmプリント範囲`, so the blocked step can return. Probably `gFrmプリント範囲` is the host of the whole run, so it must not be cancelled. After the step, `Assert.True(blnFound, ...)` fails the test with the type name. Two details matter here. The loop iterates a snapshot list, because closing forms changes `OpenForms` during enumeration. After handling the found window it leaves the whole handler instead of just the loop.

For the report, `fncPreview` presses F5 on the dialog, captures the `Viewer`'s `Document` from `mFrmRptPrint`, and closes it. That needs the ActiveReports import. `fncLines` moves here from ReportTests so other tests can use it. It now trims texts and drops whitespace-only items, so padded fields read cleanly. Lines are still grouped by `Math.Round(Y * 20)` and ordered by X.

Other test files have to follow. ReportTests stops using `fncReport`, `fncTexts` and `fncHeader`, uses `fncPreview` and `fncLines` instead, and no longer sets `mintAnswer`. DataTests' `fncCSV` becomes shared and uses `subSave`. StartTests presses Enter in `txt委託From`. The tests should pin down several things: the preview's page count and its line texts; a CSV written to the chosen file; cancelling writes nothing; and a bad condition shows its message while F5 outputs no preview. A missing window should fail with the assertion rather than hang.